The test scene's track data gives each track type only a root motif: no spout and no props. So the spout (the skinned piece from the last laid section to the paving end) and prop placement never run in tests, and they can break unnoticed, including when the track switches type and back. The scene should describe its track types the way the editor saves them, so both features are built during play. The `screen` track line should also report the paving end, where the spout's bones sit, and how many props have been placed.

Today the scene builder loops over the type names, makes a child per type and adds a `TrackType`. It then adds the root `Motif` to that same game object, gives it the LOD set, one graphics section per LOD level and one physics section from the tube. Nothing sets a spout, and no motif carries props. The paver therefore never has a spout to skin and never places anything under the prop holder. `TrackLine` only prints the type, the spline's span and the count of `SRenderer` pieces, which says nothing about either feature.

I want each type laid out as `TrackType.Create` lays it: the root motif on its own child named after the type, beside a "Spout" child motif. Hanging the spout off the type's own object next to a root that lives there too would leave a layout the game itself never produces. The spout reuses the tube, with one section per root graphics section at that section's `LODLevel`. I assign the same array to both `type.spouts` and `type.root.spout`, since the builder may look it up through either. The spout needs no physics; it is only the visible piece up to the end.

For the prop I build a blank cube prefab with a `PropController` that alternates two one-pixel textures named "propA" and "propB". That makes the alternation visible by name. The `PropData` and its `PropVertRef`s should look the way the scene holds them, with only their saved fields set. So I create them with `RuntimeHelpers.GetUninitializedObject` and skip their constructors, which probably expect editor or scene state. The prop is keyed by long index to vertex 0 and 1 of loop 0 and vertex 0 of loop 1. Its triangle and prop transforms are identity, so the cube sits on the first vertex, which is the tube's top. Its `LODLevel` is the highest index, because that level's builder is the one that places props. I set `low` and `high` to 4, so a motif pass spans four loops and one prop appears every four. Only the first type gets a prop. The other types then cover the case of a motif with none.

`TrackLine` gains the spline end's position and the spout bones' positions, taken from the first builder with any `spoutLoops`. It also gains the number of `PropController`s under `PropData.propholder`. Before any spout or prop exists, both can be missing: a null builder should print nothing for bones, and a missing holder should count as zero.

Once spouts exist, the builder's paths for them actually run, so they need a look. In the width logic in `MeshBuilder`, one branch tests `current` but reads `next`, which throws when `next` is null. It should test `next`. The section-start condition waits for `spoutDone`. I expect it must also accept a pending `nextSpout`, or the track stalls after a type switch. I'll confirm both while the tests run.

The tests should pin down several things. There are two spout loops. Bone 0 sits exactly on the spline's end, and bone 1 is on the last laid section, both at the start and after frames pass. The spout renderer has the two rings' tris. Props show up under "Prop Holder" at a steady spacing in z, on the tube's top vertex. Their textures alternate A, B, A, and a track loop holds a prop. Finally, switching to another type and back should leave the paver out of catch-up lock, still paving, and with its spout bone again on the end.